Zooming the fly camera with the scroll wheel or the Alt+Ctrl drag changes its internal zoom distance, but the camera never actually moves closer or farther. Flying with keys also seems to end at the wrong place. Zoom should visibly move the camera along its view, and movement should stick.

Right now `currentDistance` is lerped toward the clamped `desiredDistance`, but nothing turns that into motion. Each frame the camera is pinned with `transform.position = position`, then lerped toward `targetPosition`. Yet `position` is never refreshed after that lerp, so the next frame probably snaps back to a stale spot. That would explain both the zoom doing nothing and key movement landing in the wrong place.

I'll take the amount the distance changed this frame (`lastDistance - currentDistance`) and push `targetPosition` along `transform.forward` by it. A shrinking distance moves the camera forward and a growing one moves it back. I use `targetPosition` rather than writing `transform.position` directly, because the pin and the lerp would overwrite a direct write, and this way zoom gets the same smoothing as everything else. The clamp still bounds the total travel.

I'll also store `transform.position` back into `position` right after the smoothing lerp, so the next frame starts from where the camera really is.

Tests should check that a scroll zoom and an Alt+Ctrl drag zoom both move the camera forward, not just shrink the distance. The combined movement test needs its expected position updated.